Some names in the player character controllers are left over from copy-paste and no longer match what the code does. The Necromancer's burning skull pool setup is named after elemental balls, and its burning skull controller variable is named after light waves. These names mislead anyone reading or changing the projectile code. Rename them to describe the burning skull, with no change in behavior.

In NecromancerController, `InitializeElementalBallPool` builds `burningSkullPooler` from `burningSkullPrefab` with a size of 25. The projectile method pulls a burning skull and stores its `NecromancerBurningSkullController` in a local named `lightWaveController`, then sets `Owner` and calls `Throw` with the facing direction. Both names probably came from copying the Wizard and Knight controllers. The code works, but it sends readers looking for elemental balls or light waves that this class does not have. I'll rename the method to `InitializeBurningSkullPool`, update its one call in the initialization branch, and rename the local to `burningSkullController`.

The same cleanup belongs in the sibling controllers. In KnightController, the pool initializer and the pulled GameObject still say "light wave" but should say "sword wave". In WizardController, `ThrowRandomElementalProjectile` is misleading, because the element comes from the animator and is not random. These are private members and locals, so nothing outside the class should break. I should still search for string-based references such as animation events or SendMessage before I finish. No behavior changes, so existing tests only need to keep passing.